In the memo editor, pressing Down is supposed to leave the text and move to a new row only when the caret is already on the bottom line. When the last logical line is word-wrapped, the editor decides too early. It jumps to a new row while the caret is still on an upper visual line of that wrapped text, so the user cannot move down through it. Down should count the lines the editor actually displays.

At present ProcessDownKey treats the caret as being at the bottom when GetCursorLine(sender) equals edit.Lines.Length - 1. Lines splits the text on hard line breaks only. GetCursorLine uses a display-line index from the mask box, which is probably GetLineFromCharIndex on the caret position, given how I mean to count the end. When a line wraps, these two numbers are in different units. The wrapped first part of the last paragraph gets a display index equal to or above Lines.Length - 1. So Down fires ProcessToNewRowOnKeyDown before the caret reaches the last visible line. The fix is to compare display line against display line. I will add a small helper, GetLastLine, that asks the same control for the line of the character index at the end of the text. It looks up the TextBox child through FindTextBoxMaskBox and falls back to MaskBox, mirroring how the cursor line is found. It returns -1 when that chain is null. That keeps both sides counted the same way, instead of trying to reconstruct wrapping from Lines.

Edge cases. Empty text is already handled by the IsNullOrEmpty check before the comparison. Passing Text.Length as the index to GetLineFromCharIndex should give the last line, including an empty line after a trailing newline. I should still confirm this on the real control. Besides the new GetLastLine helper, only the doc comment and this one condition change. A test should pin down several cases. "a\r\nb" with the caret on line 1 creates a new row. A wrapped final line with the caret on its first visual line leaves Down to the editor. The caret on the last visual line creates a new row.